In the check-out view model, the local list read back from the offline check-out queue is named `leadlist`. It holds queued check-outs, not leads, which misleads anyone reading the offline branch that restores minutes of meeting for a visit. Give it a name that says what it holds. Behaviour must not change: the same queue is chosen, and the same entry is matched by VisitId.

The code chooses between two local queues. It reads "CheckOutVisitViewModelSync" when the visit is Assigned, is FollowUp, or is not an added visit. Otherwise it reads "CheckOutAddedVisitViewModelSync". It then takes the first entry whose first checkOutVisitDetail has a VisitId equal to the current visit's, and copies its MOM into the details view model. The variable holding that list is called `leadlist`. It probably began as copied code from somewhere that dealt with leads, and now it hides the fact that these are queued CheckOutVisitViewModelMain records. I'll rename it to `queuedCheckOuts`, which matches the comment above it, and update its single use in the Where clause.

This is a rename only. The condition, the queue keys and the `[0]` indexing stay exactly as they are, so any existing edge cases keep their current behaviour, including an entry with an empty detail list. Other view models are getting the same treatment, with names like `Vm`, `category` and `GetLeadType` becoming descriptive, so this fits that sweep. No new test is needed. It is enough that the build passes and the offline MOM restore still finds saved visits from both queues.